The dungeon map code breaks in two edge cases. MazeGenerator can pick a start cell in the last row or column, which is a wall when the map size is even. HasExit reads neighbour cells with no bounds or null check, so a room on the map border, or next to an empty slot, crashes or gives a wrong answer. Both should work without errors, and tests should cover them.

The maze start is 1 + ((rng.NextInt(Width - 1) >> 1) << 1). When Width is even, Width - 1 is odd, so the draw can return Width - 2. That gives the odd coordinate Width - 1, which is the walled border. Masking the bound with & ~1 keeps the result below Width - 1 for even sizes and leaves odd sizes alone. In the test I turn the maze test into a Theory and add a seed that lands on the last column and row, so the existing connectivity and border assertions cover that case.

HasExit indexes dungeon[x±1, y] and dungeon[x, y±1] directly. For a border cell this goes outside the map, and a slot with no cell would throw on .Type. I guard each neighbour with IsValid and read Type through ?. so that such neighbours count as not floor. The test adds a room cell at (4,2) on the border and expects false. It also builds an area next to a null slot and expects true.